Auto-close on script completion doesn't work: when a script finishes with auto-close enabled, the execution window stays open, or the background "click to bring to front" message stays around. The script reports progress on a 0–100 scale from a worker thread. Completion should reliably close the window or dismiss the message.

InnerChanged relays model property changes. It treats completion as ExecutionProgress equal to exactly 1.0 with ExecutionAutoClose on. The script actually reports progress from 0 to 100, so 1.0 is only passed early in the run and the auto-close branch never fires at the end. Its last step sets exactly 100, so I compare against 100 and keep the exact-equality check. I'll also fix the comments on the ExecutionProgress property and on InnerChanged so they describe the 0–100 scale. A second problem comes up once the check can match. The progress change is raised on the script's worker thread, but closing the window or removing the message belongs to the UI thread.

So at the top of InnerChanged I check Controller.Current.UiDispatcher.CheckAccess(). If the call is off the UI thread, I re-enter InnerChanged through Invoke and return. I use Invoke rather than BeginInvoke because reading ExecutionProgress later could see a newer value than the one that triggered the change. The synchronous call keeps it current. A test should show that setting progress to 100 from a background thread with auto-close on closes the window or removes the message, and that a value below 100, or auto-close off, leaves things alone.